FolderCrypt archiving mishandles several failure and edge cases. A source folder whose solid archive comes out under 1 KB is treated as a failed archive. A read-only file loses all its other attributes when the writability check runs. An access-denied error escapes that check as an exception instead of coming back as an error message. I want small archives to succeed, attributes kept, and access errors reported like I/O errors.

When the writability check finds a read-only file, it sets the attributes to Normal. That wipes hidden, archive and any other bits when all I need is to clear ReadOnly. Masking out just that flag leaves the rest alone. The check's try block only catches IOException, but opening a file we lack rights to throws UnauthorizedAccessException, which is a different type and so gets past the catch. I'll add a second catch that sets errorMsg and returns false, the same way IOException is handled.

CreateSolidArchive returns the archive length divided by 1024, so any archive under 1024 bytes truncates to 0. The caller then checks tempSize > 0 and takes that as failure, even for something as ordinary as a folder holding one tiny file. The comment there says a sub-1024-byte archive gives 0 and the caller treats it as failure, but only -1 should mean failure, so the caller should accept tempSize >= 0. I'll update the comment too and probably check whether other callers make the same > 0 assumption. Tests should cover a folder with a few-byte file archiving successfully, a read-only hidden file keeping its Hidden bit after the check, and an access-denied file producing errorMsg rather than an exception.